Several effect lookups, such as the BrakeStar lookup in hit_missile, wrap their results in explicit casts that convert nothing. This is noise that makes the code look as if a type conversion is going on. The casts should go, with game behaviour left exactly as it is.

In hit_missile the code calls ParticleExecute.ModelEffectPlayer.get_effect(ModelEffectPlayer.EffectID.BrakeStar) and casts the result to LaSys.ModelEffect.ModelEffectNode. It then plays the BrakeBlock cue and calls AddParticle on it. I am dropping the cast because it does no work. That only holds if get_effect is already declared to return ModelEffectNode, so I need to confirm its declared return type first. If it returned a base type, the cast would be a real downcast, and removing it would break the build. The existing comment already warns that the effect is used without a null check, and the cast never helped with that. A cast on a null reference passes the null through, so a missing BrakeStar registration fails the same way before and after.

The same pattern appears at other get_effect call sites for BreakBlock and BrakeStar. Similar redundant casts sit elsewhere too: a StageMapDrawable cast on Scene.StageMap, and a float cast around MathHelper.Pi. These need the same check that the declared type already matches before I remove them. No new test is needed beyond a clean build and an unchanged missile-hit effect and sound.